The report code in BusinessReportService, and in other services such as RestaurantAdminService, reaches the data store and the site scope through fields with opaque names like euk, eun and _store. This makes the queries hard to read and review. Some KPI declarations also use column kinds that do not match the rest of the reports: the payables-aging supplier count uses Integer, and the customer-payments total uses Currency. Every report should read the same way, with clearly named dependencies and KPI kinds taken from the set the other columns use, so the reports build and render consistently.

Today PayablesAgingAsync and the supplier-statement method below it load SupplierAccountEntry and Supplier rows through a field called euk, with Query, ListAsync and FirstOrDefaultAsync. FiltersAsync gets its site scope from a field called eun. The names say nothing about what the dependencies are. Since BusinessReportService is a partial class spread over several files, every part has to agree on the field names. So I rename the store to data and the scope provider to sites in each part, in one pass, and keep the behaviour the same. The filters stay as they are: the cutoff and end bounds use strict less-than, the optional SupplierId filter applies only when present, and the running balance still depends on ordering by OccurredUtc. Other services that use a similarly opaque _store get the same treatment with db, and that is a separate field in a separate class.

The second problem is the KPI kinds. The supplier count in payables aging passes ExportColumnKind.Integer, while the money KPIs next to it use ExportColumnKind.Money. Customer payments passes Currency for its total. These kinds probably no longer exist on ExportColumnKind, or at least they differ from what the columns use. I change the count to Number and the total to Money so the KPI formatting matches the column definitions. I need to check the enum to confirm that Number and Money are the intended members. I also need to check whether any other report still refers to Integer or Currency.

I am not adding an alias or a shim that keeps the old field names. That would leave two names for one dependency. A clean rename across all partial files is easier to check, because anything I miss fails to compile. Tests should confirm that payables aging still gives the same balances, overdue buckets and supplier count, and that the count KPI is rendered as a plain number. The customer-payments total should still exclude voided receipts and be formatted as money. The supplier statement should still throw supplier.not_found when the supplier does not exist.